The themed toolstrip items (the check button, label, button, drop-down button and better check button) are awkward to use through their own types. They re-declare Enabled, Checked, CheckOnClick, Image, ImageAlign and BackgroundImage as public read-only properties for the themeable interface, which hides the normal writable ToolStrip properties. Callers and the designer cannot simply set something like Enabled or Image on a variable of the concrete type. These items should behave like ordinary ToolStrip items publicly, while the theme renderer can still read the same state through the interface.

Right now each of these classes implements the IToolStripItemThemeable read-only members with public properties of the same name as the inherited ToolStripItem or ToolStripButton ones. In ToolStripCheckButton and ToolStripBetterLabel they are explicitly Public Shadows. In the Better button classes they lack the Shadows keyword, so they shadow implicitly, which VB normally warns about. Either way, a reference typed as the concrete class resolves Enabled, Checked, Image and the rest to a getter-only property, so assignments fail to compile and callers have to cast to a base type. A comment in ToolStripCheckButton already tells people to go through a ToolStripButton reference. Reflection and designer tooling probably also see two public properties with one name.

I could rename the interface members, but that touches the interface and every renderer that reads it. Instead I make each implementing property Private and mark it Shadows explicitly. VB lets a private member satisfy an Implements clause, so interface callers keep working, and outside code sees the base class's public read/write properties again. The getters keep returning MyBase values or fixed False exactly as they do now, so what the renderer reads stays the same.

One catch is that inside each class the bare name now binds to the private read-only property. Any code in these classes that assigns Enabled, Checked, Image or CheckOnClick without MyBase needs a look. The comments saying these members are read-only through this type become misleading and still need rewording. A test should show that setting Enabled, Checked and Image through the concrete type compiles and changes the base state. It should also show that reading the same members through IToolStripItemThemeable returns the matching values, including the fixed False for the label and drop-down button.